The store tests no longer follow how the app behaves. A book whose download finishes while its popup is still open now opens by itself. The first return to the shelves shows a coin award that covers them until the user taps OK. A popup also has to be closed before another one is opened. The tests still assume the old flow, so they end up in the wrong screen. They should walk the real flow the way a phone user would.

Several tests open a book's popup, tap BtnDownload and then go straight to the next popup or step. With the service at pace 0 the download can finish while the popup is still up, and the book then opens on its own, pulling the test away from the shelves. I want one shared helper in the test base, next to OpenPopup and AnswerGate. It opens the popup, sets service.Pace to BookStoreService.Service.PhonePace so the book arrives slowly, taps download and then close, waits until Windows.buyBookWindow is inactive, and puts the pace back to 0. I prefer this to tuning step counts, which would probably race against the download and be flaky. The delete-mode and memory-card tests then call the helper instead of repeating the open, download and close taps. They keep their own waits for the books to be downloaded.

Two other changes are needed. In the popup test, a BtnClose tap goes before opening the 1003 popup. After each "back" to the shelves, the tests wait up to 5 for Windows.coinsAwardFirst to show, then tap BtnOk before touching a cover or popup. In the language test, tapping BtnClose replaces the bare EngineLoop.Step(2). The tests should pin down that the award really appears on the first return and that closed popups stay closed while the download finishes.